The SharePoint data provider is moving its table access (the Tables collection and GetTable) so that these members are reached through the IDataProvider contract instead of the provider's own public surface. The list code that resolves lookup field values and builds child tables for relations still calls these members directly on the provider. It has to keep compiling and behave exactly as before, so reports using SharePoint lookups and relations still work.

In the SharePoint list class, two places reach into the owning provider through _provider. The lookup resolution finds the table named by lookupListName, picks the row whose "ID" column matches the item, and reads the column whose StaticName equals the lookup field. The child-table creation calls GetTable(relation.ChildTableName) and reuses its _fields and _data. Both call Tables and GetTable on the concrete provider type. Once those members are probably implemented only explicitly for IDataProvider, those calls no longer resolve.

The least intrusive fix is to cast _provider to IDataProvider at these two call sites. I prefer that to adding public forwarding members back onto the provider, because those would undo the narrowing. Behaviour is unchanged: the same interface implementation runs. The lookup chain still relies on FirstOrDefault and would throw on a missing table, row or column, as it does now. I am not changing that here. I still need to search the rest of the project for other direct uses of these members on the SharePoint provider. A test should resolve a lookup field to its display value and build a child list through a relation.